The balance-data lookups for BuildPick and Map index their dictionaries with `key.ToString()`, though `key` is already a string. The call is redundant noise that static analysis flags. I want those lookups cleaned up so the code reads plainly, with loading behaviour left exactly as it is.

In the two lookup methods I'm touching, a local `key` is declared as a string ("BuildPick" and "Map") and then used as `BuildPickDataList[key.ToString()]` and `MapDataList[key.ToString()]`. Calling `ToString()` on a string just returns that same string, so the conversion does nothing. It only adds clutter and a warning about a redundant call. Dropping it and indexing with `key` directly gives the same dictionary key and the same result. If the entry is missing, the indexer throws exactly as it did before. I'm leaving `stage.ToString()` alone, since that one is a real conversion to build `strNum`.

This fits the other redundant-cast cleanups going in alongside it, such as the `(float)` casts in the sound volume and store code and the `(int)` cast in the banner code. Those are worth confirming one by one, because dropping a cast can change the resulting type or the arithmetic where this one cannot. No test needs to change. Existing behaviour is simply that the BuildPick and Map data still load.